In the purchase outbound detail grid, when a line's discount is entered above the allowed maximum, a warning appears and the discount is reset and the line amounts recalculated. However, the summary row and the document header totals keep the old values. They should refresh so the totals match the corrected line.

The code recalculates a line's je, je_zk, sl_total and flag_zs, then checks whether zk exceeds zkint. When it does, it shows a message naming the row number, resets the discount (the comment puts the limit at 1), recomputes je and je_zk from dj, sl and zk, and refreshes M2_4.dgv. It then returns early. That early return skips everything after it, starting with building cgList from _querys, and that later code is probably what refreshes the summary row and header totals. So the corrected line amount never reaches the totals.

The fix is to drop the return so the rejected case falls through to the normal totals refresh. The line is already corrected by that point, so the shared code sees consistent values. I will also update the comment to match. I could duplicate the totals refresh inside the branch, but that would copy logic.

A test should enter a discount above the limit and check that the warning appears, that the discount is reset, and that the summary row and header totals equal the recalculated line amounts.